Range checks on Word documents can carry an "outside" condition: formatting outside the specified range must stay as it was. Nothing compares that region with the starting document yet, so a learner who formats the whole paragraph or other paragraphs can still pass. Such answers should fail with the existing message.

RangeCheck confirms each found range has the requested properties and, if "style" is given, that every character carries that style. When the definition has "outside", it then hands off to WordOutsideRange.Verify. That class already has the failure Message and a Pieces helper keyed same0.before / same0.after and range0.0 / range0.1, but no check uses them yet. I want to read the outside pieces in the current document and in the starting document with the same inputs, then compare them. The inputs are the property paths named under "properties" (an empty list if absent) and, when "style" exists, per-character style.

The start copy is probably only usable inside the WithStartDocument callback, so I build a second WordGradeContext around that document and run Read inside the lambda, returning plain values rather than live objects. I loop over the start keys. A key missing from the current reading, or values that differ in sequence, fails with Message. Extra keys in the current reading are not checked. I use the d.Obj / d.Get extension style that WordChecks is moving to. Tests should cover several cases. Unchanged surroundings must pass. A change to other characters in the same paragraph must fail, and so must a change to another paragraph. A style-only definition must still catch an outside style change.